Fonts built from embedded font data (the `_data` bytes) misbehave when they are converted to native fonts. Right now the unmanaged copy of the font bytes is freed as soon as it has been handed to the private font collection. The collection and the native fonts made from it still read that memory afterwards, so rendering can later fail or crash at random. Also, every conversion builds a fresh collection and copy. The font memory needs to stay valid for as long as the Font that uses it. It should be released when that Font goes away, and it should not be rebuilt on every call.

In the conversion path for fonts that carry their own data, the code copies `_data` into a block from `MarshalProxy.AllocHGlobal` and calls `AddMemoryFont` on a new `PrivateFontCollection`. It then frees the block at once, builds a `Drawing.Font` from `pfc.Families[0]`, and stores the collection in `_pfc`. The comment assumes the collection no longer needs the block after the add. In practice GDI+ keeps reading that memory for as long as the collection and its families are in use. So the native font ends up pointing at freed memory. That is the cause. Storing `_pfc` kept the managed object alive but not the bytes under it. And since every call makes a new collection, each call leaves behind another collection that is never disposed.

My plan is to build the collection only once, when `_pfc` is null. I keep the unmanaged pointer in a new `_pfcMemory` field next to it and create every native font from `this._pfc.Families[0]`. The native font is held weakly and rebuilt when it has been collected. With this change, rebuilding it reuses the same collection and does not allocate again. I free the memory in a finalizer on `Font`: it disposes `_pfc` and then frees `_pfcMemory`, only when `_pfc` is non-null. The order matters, because the collection has to be gone before its memory is released. I would rather not make Font disposable. That would change its contract for every caller, and most fonts never touch this path. One caveat is that a native font still alive after the Font is finalized would lose its backing. Since native fonts are created from this Font and held weakly here, that is probably acceptable, but it needs a look. The low-trust comment says `_pfc` can stay null, and the finalizer's null check covers that.

A test should convert a data-backed font several times, including after the weak native font has been collected. It should assert that the same collection is reused and that text still measures or draws correctly after a forced GC.